When no online pharmacy is configured, the online check in the web-services code crashes. It takes the first entry of an empty list, and the exception reaches the caller. Instead the check should fail cleanly and return false. Unless the call is silent, it should also tell the user why.

Right now the method calls PrivatePublicOnlineKey.GetOnlineApotheken(true) and builds the IK array from apoList[0] straight away. The existing comment admits this. An empty list throws outside the try block, so the exception escapes to whoever called the check. Only the first IK is sent on purpose, because "pflegehimidigital" cannot be used in fallback mode, and I keep that. The fault is only the missing guard for the empty case.

I'll check apoList.Count before indexing. If it is zero, I return false. When isSilent is false, I first show a "Hinweis" box through CancelMessageBox.ShowBox with owner and the shared Tools.getNoOnlineApothekenText(), so the wording matches other places. I won't wrap the index in the existing try, because a missing pharmacy is a known state, not an error. Whether callers handle false correctly still needs a look. A test should pin down two things for an empty pharmacy list: the method returns false without throwing, and the silent path shows no dialog.